In the pick order batch selector, many buttons and grid links only work after a row in the items grid (grdItms) has been pressed on that form. If the user clicks copy-right, copy-left, auto-select, the "All" choice, the Batch or SysNum links, BinAlloc, or OnPor before selecting a pick line, the handler fails with a missing-key error instead of quietly doing nothing. These controls should simply do nothing until a pick line has been selected. Unrelated behaviour, such as swapping the button images and bin master data links, should keep working as it does now.

The handlers in this class keep a per-form dictionary, _lastItemsSelectedRowids, keyed by FormUID and holding the row last pressed in grdItms. The comment next to the only write says it outright: the entry is set only in the grdItms press handler, and every reader throws KeyNotFoundException until that has happened on the form. Many readers index the dictionary directly. They are the btnCpyRght click that remembers the active cell, the "All" selection on the auto-select button, the remove and select batch handlers after the copy buttons, the AutoSelect press, the OnPor report link, the Batch and SysNum links on grdBatches, grdBtch and grdSelBtn, and the BinAlloc column. So a user who opens the form and clicks any of these first gets an exception.

The cause is simply that nothing seeds the dictionary when the form opens. Seeding it with a default row such as 0 would be wrong. It would make these actions run against a pick line the user never chose, and the helpers like SelectBatchForPick and AutoSelectAllgatches would move batches on the wrong line. Wrapping each handler in a try/catch for the exception would hide it, but it is noisier and could also hide real errors from the helpers. A TryGetValue rewrite would work too, but it means restructuring every call. Adding a ContainsKey check to the condition that already guards each call is the smallest change and keeps the shape of each handler.

I have to be careful about where the guard goes. For the copy buttons, the image swap to left2.bmp and right.bmp should still happen whether or not a line is selected. So the guard wraps only the helper call inside that block, not the outer ItemUID test. For the "All" selection, only the AutoSelectAllgatches call is guarded. The button reset that follows it should still run so the combo does not stay stuck on "All". The OnPor, Batch, SysNum and BinAlloc links are guarded at their if conditions.

One consequence is that SetBubbleEvent(false) no longer runs in those blocks when no line is selected. For BinAlloc that changes what the comment promises, because bubbling was "always" suppressed. I'll reword that comment to say suppression happens once a pick line has been selected. The comment at the write site also needs updating: readers now do nothing instead of throwing. The grdSelBtn Batch link is guarded the same way as the others, and the bin master link is left as it is. I should probably still check whether OpenAllocatedOnPickOrder and the Batch and SysNum bodies really read the dictionary, since the guard only matters if they do. Adding it where it turns out unneeded is harmless.

One edge case stays open. A stale entry can remain after a form closes, and a new form might reuse its UID. That is outside this fix, but it might be worth a look at whether entries are removed on form close.

A test should open the selector, skip grdItms, and then trigger each guarded control. That covers both copy buttons, AutoSelect, the "All" choice, the OnPor, Batch and SysNum links on each grid, and BinAlloc. No exception should be raised and no helper should be called. The copy buttons should still change their pictures, and the auto-select button should still be reset. A second test should press a grdItms row first and confirm each action then runs with that row.